The map-entry component is spelled "MapSelelct" everywhere it appears: its class, the scene layout string, MapView's fields and list, and the screen tests. The typo makes the type hard to find and easy to mistype. I want it renamed to the correct spelling, MapSelect, consistently across the codebase, with no change in behaviour.

The scene description string in Scenes declares the template entry as "mapPrefab:Button:MapSelelct{...}". The name after the second colon is probably resolved to a component type when the layout is built. The setup code then calls Find<MapSelelct>("mapPrefab") to blacken the stars. MapView holds a public MapSelelct mapPrefab and a List<MapSelelct>, and it instantiates clones from the prefab. The tests fetch MapSelelct components off btnMap0 and btnMap1. A rename has to land in every one of these places at once. If the string in the layout text still said the old name while the class changed, the lookup would probably fail at runtime rather than at compile time. So the string matters most, and the compiler will catch the typed references on its own.

I'm renaming the class itself instead of adding an alias or a subclass, because nothing outside the project should depend on the misspelt name. The class file moves along with it, probably so that its file name matches the class. I should check that no other string, asset or serialized reference still carries "MapSelelct". The existing ScreenTests case, which checks map names, mode names, star colours and the lock state, should keep passing unchanged apart from the type name. That shows the scene-string lookup still resolves.